The eraser pixel-lookup methods and the percentage calculation in DrawingControllerIndividual are cluttered with leftovers. Locals are set to Color.clear and then overwritten straight away. A variable is named fullClearColor even though it holds the original texture's colour. The percentage formula carries redundant multiply-by-one casts. This is a readability cleanup that must not change behaviour, and it matches similar tidying going on elsewhere in the project.

In originalColor, both prev and fullClearColor start as Color.clear and are then immediately reassigned from eraserTexture.GetPixel and originalEraserTexture.GetPixel. The first assignments are dead. The name fullClearColor is also misleading here, because the value is the pixel from the original eraser texture, not a clear colour. I will declare each local directly from its GetPixel call and rename the second one to originalColor, which matches the method's purpose and the naming in DefaultTexture. SetPercentage still gets the same two colours in the same order, and the method returns the same value. In originalColorForWater, fullClearColor really is Color.clear and is passed to SetPercentage, so I keep it and only collapse prev into a single initialised declaration.

For the percentage in SetPercentage, the current expression casts countColorArea times 1 to float, divides by totalColoredArea, multiplies by 1, casts again and then multiplies by 100. The multiplications by one and the outer cast add nothing. The one thing that matters is that countColorArea is converted to float before the division, so the result is not truncated to zero. Casting countColorArea to float, dividing by totalColoredArea and multiplying by 100 keeps that, and left-to-right evaluation keeps the division in float. A zero totalColoredArea should still give infinity or NaN rather than throw, same as before. A quick check should pin the numbers, for example 150 of 600 still giving 25.